The client-id field in SenderGoogleAnalytics has a non-Latin character in its name that looks identical to a Latin "c". Searching for m_cid finds nothing, and anyone typing the name gets a compile error. The name should be plain ASCII, with no change in behavior.

The private field that holds the client id from GetUniqueIdOfClient is spelled m_сid, but its second letter is the Cyrillic "с", not the Latin "c". It compiles because the constructor and the URL-building code that fills cid={1} use the same odd spelling. The trouble is for people. A text search for m_cid misses it, and hand-typed references fail to resolve. Beside m_tid, m_productId and m_locale it looks like a normal name. I want every reference to use the Latin spelling.

This is a rename only. The field is private, so any use outside the class would already fail to compile. Still, I'll search the rest of the class for the Cyrillic spelling before I rename, so none is left behind. A rename is better than adding an alias, because it leaves one clear name. The URL text, the collect parameters and the value sent stay the same. A test should check that the built URL still carries the client id as cid, and that the class has no non-ASCII characters in its identifiers.